The start-of-game test in PlayerStartTests stops too soon. It checks that "enter" on the title menu prints "Loading: Overworld". It then marks the world as loaded by setting worldLoadedFirstTime itself, so it never shows that a new or continued game really reaches play. It should run the program on to the point where the player is in the world the scenes hold, in the boat state, with the two-person party, and with no exception printed. Otherwise a broken load after the loading screen would go unnoticed.

Today the test scripts just "enter" (and "down\nenter" for continue) and asserts the menu lines and "Loading: Overworld". Then it reaches into SelveNexGame.ATInstance and sets worldLoadedFirstTime = true by hand before saving progress. That skips everything after the loading packets: the scene contents, the state change into the game, the party. A failure there would leave the test green. The player program now prints "[game state] <state>" from OnGameStateChanged. Its Press also waits until input is enabled, so extra keys queued during loading are held rather than lost. That lets the script keep the program running through the load.

So I append "wait" keys after the enter in both runs. Each one waits for input to come back and then lets frames pass, which gives the load time to finish. Then I assert "[game state] Boat" in the output and check that no "[Exception]" text appeared. I include the whole output in that failure message so a crash is readable. For the new game I also check inGameState is InGameState.Boat. I use Engine.RunUntil with a 600-frame limit to wait for worldLoadedFirstTime to become true on its own rather than forcing it, then check party.partySize is 2.

The save ordering matters. Starting a game must write nothing: progress.dat is still absent after the world loads, and it appears only after progress.Save() and a few frames. I keep that sequence and reword the comment to match. The continue run keeps its newGame false and money 25 checks. I don't know exactly how many waits the load needs. Three seem enough given Press's own wait, and the RunUntil limit covers the rest.